Two test classes each carry their own copy of the expected-ZKI calculation: load the client.pfx certificate, RSA-SHA1 sign the text, MD5 the signature. Tests should compute the expected code one way, in one place, so the copies cannot drift apart.

Right now the private Zki helper in this test class opens the client.pfx under cis.Dir with the "test" password and casts its private key to RSA. It signs the ASCII bytes of the concatenated fields with SHA1 and PKCS#1 padding, then returns the MD5 of the signature as lowercase hex. Another test class's ExpectedZki does exactly the same, differing only in which fields it concatenates. The shared fixture (cis) already knows Dir, so it is the natural home for one Zki method that takes the text to sign.

After the move, this helper only builds its string (Oib, datVrijeme, broj, "MJ1", "1", iznos) and hands it to cis.Zki. The field order and literals must stay exactly as they are now, or the expected values change. The fixture file then needs the System.Security.Cryptography import. No assertions change, and the existing tests should pass unchanged.